The operator service code still carries bare issue-tracker keys in comments, such as DASH-3281, DASH-4184 and SAAS-3055. These keys mean nothing to someone reading the code. Remove them while keeping every explanatory comment and all behaviour exactly as it is, so the source explains itself.

In the operator service, a few comments hold nothing but a tracker key. One sits above the check that throws a SecurityException when member.TenantUID differs from CurrentTenantUID. One sits at the start of GetNewAccounts, before the ComplianceIdentity.IsSaasUser branch. SAAS-3055 appears twice: above the !multiTenantSystem branch, and above the multi-tenant call to ComplianceOperatorUpdateEnabledStateByOperatorIDs. The other files getting the same cleanup reword comments and drop keys like HP-7415, ALAT-5804 and CORE-13204, so this file should follow the same rule.

I could replace each key with new prose, but the comments next to them already explain the branches: "On-Prem: can't disable yourself" and "Bypass standard behavior, to enable disabling yourself". Writing text for the tenant check or the SaaS branch would mean guessing at the intent. So I only delete the lines that hold a bare key and leave those explanatory comments untouched. No code changes, so no new test is needed. The existing tests should still pass and the build should still compile.